When a model with several load cases is exported to OpenSees one case at a time, cases whose names reduce to the same file name end up writing to the same files. Names with no Latin letters, such as "Ветер" and "Снег", both collapse to "case", so their results and displacement outputs overwrite each other. The README's list of output files can also disagree with the script. Each load case should get its own distinct output files, and the README should name exactly the files the script writes.

In the multi-case branch, each run takes its results file name and its suffix from Slug(c.Name ?? $"case{k + 1}"). Slug turns every run of characters outside A–Z, a–z, 0–9, underscore and hyphen into an underscore, trims the underscores, and returns "case" if nothing is left. A name written entirely in Cyrillic therefore becomes plain "case", and two such cases share both "results_case.txt" and the suffix. That suffix probably also feeds the disp_ recorder file names, so those collide as well. The README builder slugs separately, using Slug(c ?? ""). For an unnamed case that gives "case", while the run uses "case{k+1}", so the README can list file names that do not match the script.

I plan to compute the slugs once, in a helper that both places call. It slugs every name, falling back to "case{k+1}" when there is none. Any slug that appears more than once gets "_{k+1}" appended, the case's 1-based position. Slugs that are already unique stay exactly as they are today, so existing exports with distinct Latin names keep their file names. Rejecting such names, or always numbering every file, would break or rename files that work now. The run list indexes into this list by k. The README takes the same list, so the two cannot drift apart.

The test should build a portal project with per-case OpenSees export and two Cyrillic-named cases. It should check three things: model.tcl opens two distinct results_*.txt files, it records to two distinct disp_*.out files, and the README lists `results_case_1.txt`, `results_case_2.txt`.